CopyFilesToSandbox and CopyImagesToSandbox report success no matter what. Each calls Loader.WriteData for every asset and then returns true, even when some writes fail. Callers cannot tell that files or images never reached the sandbox. The methods should return false when any write fails, while still trying to copy every asset.

Both copy helpers load every asset of a type from a subfolder and write each one through Loader.WriteData. They throw away each write's result and end with a bare return true. A comment in CopyFilesToSandbox even admits that the return value is always true. WriteData returns a bool, so the failure information exists and is simply discarded. I could return false at the first failed write, but that would leave the rest of the folder uncopied for no reason. Instead I keep a flag that starts true and AND each write's result into it, so one failure makes it false while the loop goes on.

The non-short-circuiting &= does this: WriteData is still called for every asset even after the flag turns false. An empty folder copies nothing and still returns true, as it does now. The stale comment has to become one that describes the new behaviour. Callers that ignored the result are probably unaffected, but any that check it deserve a look. A test should force one write to fail, then confirm the method returns false and that the other assets are still written.